The menu test for selvoto_configuracion checks the export-sales-with-electronic-payment page only by asserting a literal URL string in the menu HTML, so that page is never opened or checked. It should be covered like the other menu entries, so that a broken page fails the test and a change to the link's format does not.

Right now the test opens "/privivan/selvoto_configuracion.aspx" into Menu. It asserts that the raw text "url=/privivan/gasolinera/operacion/exportarventaspagoelectronico/exportar_ventas_pago_electronico.aspx;" appears in it. Then it calls Revisar with a long space-separated list of page paths. That assertion only proves the link exists in the markup. It does not prove the page loads, and it depends on the exact "url=...;" format of the link. Every other entry in the menu goes through Revisar, which probably opens each listed page and checks it.

The fix is to drop the Assert.Contains and put "gasolinera/operacion/exportarventaspagoelectronico/exportar_ventas_pago_electronico" at the front of the list passed to Revisar. The path stays relative, with no leading "/privivan/" and no ".aspx", to match the other entries. This keeps one way of checking menus instead of two. I still need to look at how Revisar finds links in Menu, so I'm sure it recognises this "url=" style and doesn't only match ordinary href links. If it doesn't, the test would fail even though the page is fine. With this change the test should show both that the link is in the menu and that the target page opens without error.